Our networking helper misbehaves whenever the device is offline or the map has not loaded yet. Failed requests retry at once, every frame, forever, and callers think a texture or prop load is finished while it is still failing. In the editor window, a failed POST retries against a broken address with the host prefixed twice. Closing before the map exists, or a map load that fails, throws a null reference. The texture path is read where Unity forbids it. Retries should back off and keep the right address, callers should wait for the real result, and leaving early should not crash.

Several separate faults in `Tools` show up together on an offline device, so I fix them together. The first is at startup. `pathTexture` is built in a field initializer from `Application.persistentDataPath`, and Unity does not allow that property to be read at that point, only from `Awake` onwards. `Awake` already sets `Instance`, so I declare the field without a value and build the path there.

The close path hides the map and then unloads every bundle. If the user leaves before the map has loaded, `modleMapMgr` is null and the hide throws, so the unload and GC never run. A null check on the hide is enough, because with no map there is nothing to hide. `LoadGround` has the same weakness on its failure branch: when the bundle comes back null, it logs `modleMapMgr.name`, which is probably null on a first load. That branch then throws instead of logging. I log the `url` instead, which is also more useful for diagnosis.

The retry logic is the main problem. `PostUrl` rewrites `url` with the inspector's host when `runAtWindow` is set. On a network error it restarts itself with that already-prefixed `url`, so the retry gets the host prefixed a second time and can never succeed. Keeping a local copy of the incoming path before the rewrite, and retrying with that copy, restores the same address on every attempt. I could strip the prefix back off instead, but copying the original is simpler and cannot go wrong if the host value changes.

Every retry also fires immediately with no limit. `PostUrl`, `LoadNetWorkTexture`, `LoadPropModle` and `LoadGround` therefore hammer the network every frame while offline, and `PostUrl` shows a toast each time. I add a one-second wait before each retry and keep the retries unlimited, since callers rely on eventually getting data.

In `LoadNetWorkTexture` and `LoadPropModle`, the retry is started as a detached coroutine. The original coroutine then ends, so anything yielding on it continues as if the load had finished and the callback had run. Yielding the recursive call directly fixes this: the caller waits until an attempt actually succeeds. The companion utility class already loads textures that way. `PostUrl` and `LoadGround` keep restarting through `StartCoroutine` after the delay.

I also wrap each `UnityWebRequest` in `using`, so the native handles are released instead of piling up across many retries. With the recursive yield, an outer request stays alive until the nested attempt returns. That is only one request per level, and it is released after the nested attempt completes.

The companion utility class needs the matching null guard and delays, and other fixes travel alongside. The tests need to check several things with an unreachable host:
- a caller yielding on a texture load is not done while the load keeps failing;
- a second failure log appears only after roughly a second, not on the next frames;
- with `runAtWindow` on and a window host set, the "后台接口访问出错" error names the same address on the first attempt and on the retry.

It is also worth checking that closing before any map has loaded no longer throws.